The chunk download and hashing helpers are noisier than they need to be. They use a needless cast on the response, a fully qualified enum name and a wordy hash block. I want them tidied so they read plainly, with downloads and hash output behaving exactly as they do today.

The download helper sets a timeout, a read/write timeout and turns automatic decompression off, because each chunk is already deflate-compressed. It then casts the result of `GetResponse` to `HttpWebResponse`, but after that it only calls `GetResponseStream`, which the base response type already has. So the cast adds nothing, and I can let `var` take the plain return type. `HttpWebResponse` is already written unqualified, so `System.Net` is probably imported. That makes the full `System.Net.DecompressionMethods` prefix redundant, and the value stays `None`, so no double decompression sneaks in.

In `Sha`, the temporary `h` and the braces around the `using` body only pass the hash straight to `Hex`. A single-statement `using` that returns `Hex(sha.ComputeHash(b, off, len))` does the same thing and still disposes the hasher. Nothing else needs to change. A test should check that a downloaded chunk's bytes and its `Sha` hex string over a given offset and length are the same as before.